Disposing this live view wrapper leaves it still attached to the real view it wraps. Its change handler and deferred-maintenance subscription stay registered, and a pending defer object can remain open. Releasing the deferral can also throw when nothing was deferred. Disposal should fully detach the wrapper, so that disposed views stop getting events and are not kept alive.

Right now Dispose(bool) only forwards to base.Dispose. The wrapper still holds _dependenciesTransferred, still has _realViewChangeHandler in _real.ChangeEvents, and still has _realDeferredMaintenanceChanged hooked to _real.DeferredMaintenanceChanged. So a disposed wrapper keeps reacting to the real view, and the real view probably keeps it reachable. When disposing is true, I'll dispose _dependenciesTransferred and set it to Disposable.Empty, so a second Dispose is a no-op. I'll unhook both handlers only when _real is non-null, since it may never have been assigned. If _realDeferObject is still set, I'll dispose it and clear the field so no deferral outlives the view.

The deferred-release lambda has a related problem. It swaps out _realDeferObject and calls Dispose on it without a check. Once Dispose can clear that field first, the lambda could see null and throw, so it needs a null guard. Tests should cover three things: after disposal, changes on the real view no longer reach the wrapper. A pending deferral is released on dispose. Disposing twice, or ending a deferral after dispose, does not throw.